When anything fails while the schedule blocks are being registered, updated or read, or while sortprogram runs, the lock this form takes on itself is never released. Later callers then block forever. The lock should be released on every path, including when an exception is thrown.

Right now the method calls Monitor.Enter(this) and then does a long run of work while holding it. It calls CreateAndRegisterVariables100, mDriver.UpdateItem(mStatusItem), a long series of GetInt64 reads into SCHEDULE, and finally sortprogram(). After that it calls Monitor.Exit(this). Any throw along the way skips the Exit. That could be a driver error, a conversion failure or an index problem in SCHEDULE or m100Variables. The monitor stays owned by that thread, and every other caller that locks on this form hangs.

I'm going to wrap everything between Enter and Exit in a try block, with Exit in a finally. A lock statement would do the same thing, but this keeps the existing Enter/Exit style and changes the body very little. The declaration of attributes moves above the try so it is still declared before its first use as an out argument. The setpoint reads and the Grafy.FormTimeprogram.programtype assignment stay after the finally, so they still run unlocked as the comment describes.

A test should force a read or UpdateItem to throw. It should then check that another thread can still acquire the lock on the form afterwards.